When a user marks a purchase plan as the default from the plan list, the choice is saved to the profile settings but does not take effect in the running session. The station's default plan stays the old one and the list does not highlight the new default until the application reloads. The new default should apply, and show, immediately.

Right now the "vDefaut" button runs a background treatment with only the instance. When it finishes without error, the completion handler just calls browse.GeneListe(). The params_profil row with key PlanAchatDefaut gets written, but the in-memory InfoPlan.PlanAchatDefaut never changes. As a result, the list is regenerated against the stale default, so its default colouring does not move, and anything else listening for a default change is never notified. I'll pass browse.ChampDeReference into the treatment's context data. In the completion handler I'll assign it to InfoPlan.PlanAchatDefaut and raise InfoPlan.OnEvChangeDefaut() before GeneListe. That way the list and any other subscribers see the new value. I'll do this only when Error is null, so a failed save leaves the old default alone. Capturing the reference when the click happens, rather than reading it at completion time, guards against the selection moving while the treatment runs.

The existing test already waits for the profile row. I'll add a wait, made inside Ui, for two things: InfoPlan.PlanAchatDefaut equals the plan, and the row whose first cell matches the plan's libelle has Apparence 5. Together these pin down both the in-memory update and the refreshed highlight.